The binding-cloning helper carries redundant casts. When it copies validation rules and child bindings for Binding, MultiBinding and PriorityBinding, each item is re-cast with `as` into a throwaway local, although the collections already have those element types. I want this noise gone so the clone logic is easier to read. Behaviour must stay the same, including the order of child bindings.

Right now each copy loop declares `var item`, converts it with `as ValidationRule` or `as BindingBase` into a local, and passes that local on. The `ValidationRules` and `Bindings` collections are already typed as ValidationRule and BindingBase, so `item` has the right static type and the `as` does nothing. It also reads as though a mismatched type could slip in and quietly become null, which cannot happen. I will pass `item` straight to `Add` and to the recursive `CloneBinding` call, and drop the locals. I could have typed the loop variables explicitly instead, but `var` already infers the element type, so deleting the cast is the smallest change. A null entry behaves the same either way, because it is forwarded unchanged. The comments about child order stay beside the loops that still run in order.

The same kind of leftover shows up elsewhere: the `Value` getter wraps `GetValue(ValueProperty)` in an `(object)` cast that can go as well. For tests, I want to confirm that cloned single, multi and priority bindings keep every validation rule, and that child bindings keep their original sequence.